When I open a contract whose business type uses patients, the patient lookup on the contract screen is empty, even though the contract has a pessoafisica set. The screen should show the patient's name so users can see who the contract is for.

The contract entity maps Cliente as a navigation through the participante foreign key, and the form binds ClienteLookup and EstabelecimentoLookup to those properties. There is no matching property for the patient. The form creates PacienteLookup, but it is never bound, so the lookup shows nothing from the entity. I'll add a Paciente navigation of type PessoaFisicaSimpleEntity keyed on pessoafisica. Then I'll bind PacienteLookup to "Paciente" next to the other lookups, the same way the client is done. Because pessoafisica is nullable, the join has to be LEFT. An inner join would probably drop contracts that have no patient from the view.

A test should open a contract whose business type has utilizapaciente turned on and that has a pessoafisica set. It should assert that the patient's name appears among the visible controls. It also needs to reset the flag afterwards.